Crowd Control effect visibility is sent only once, after all checks first pass. When players join or leave, the visible effect list stays stale, and after a reconnect it isn't sent again. The menu should follow the current lobby size and refresh on each new connection.

Right now the tick sends effect visibility through updateEffects() only while updatedEffects is false. Once it is set, nothing clears it, so a later change in GameDirector.instance.PlayerList never reaches Crowd Control. A new connection made in ClientLoop also inherits the old flag and gets no list at all. Effects that depend on there being other players probably need to appear or vanish as the lobby changes. So I also call updateEffects() when the stored playerCount differs from PlayerList.Count. That avoids resending on every tick, which would spam the connection.

At the start of ClientLoop I clear updatedEffects and customPrefabsEffectsUpdate and set playerCount to 0. The next passing tick then sends a full list over the new socket. I still need to check that updateEffects stores the current count into playerCount. If it does not, the comparison stays true and the list goes out every tick. A test should cover one send per connection, a resend when a player joins or leaves, and a resend after reconnecting.